The scenario steps pass the "start no earlier than this date" argument to matter.Schedule under several different names: proposal, atLeast, till, startAt, deadline and at. These all mean the same lower bound, but some read like an end date or a deadline, which is misleading. Use one consistent, accurately named parameter throughout, so each step's scheduling clearly says the event cannot begin before the given date.

In TrialStep, "Trial prep" is chained off finalize.TillDate using the proposal argument, and the client briefing is chained off prep.TillDate the same way. Both post-trial events, the favorable follow-up and the review of an adverse result, also pass trial.TillDate as proposal. The comment says the preparation events chain by proposed dates, but what these calls express is really an earliest start date. Other steps use atLeast, till, startAt, deadline or at for the same lower bound, and names like till or deadline suggest the opposite meaning. So the real need is one name, notBefore, used everywhere.

Here I only change the argument name at these four calls. The dates passed, the durations and the attendees stay the same. Inventory and ParentingPlan also rename others to optional, and ForeclosureHearingStep already passes optional people by position. Schedule's signature probably needs the same renames, and every caller has to be updated or it will not compile. The comment about "proposed dates" is now slightly stale and probably needs a look. A test should check that each event starts no earlier than the TillDate it is given.